The licence tests are unreliable and leave a gap. Writing test files fails when the target folder does not exist yet. Checks on opened browser links race the separate xdg-open process and depend on the order it writes in. No test covers the safety licence replacing an already stored code and still being refused, so that behaviour could regress unnoticed.

Today the unreadable-licence test writes PPLicenseFile with File.WriteAllText, which probably throws if the parent directory has not been created. Another test already creates the directory by hand first, so a shared WriteFile helper that creates the directory and then writes the file is better than repeating that. The browser stub's Opened property has its own race. It waits up to 50 times 100 ms for the "opened" file to exist, sleeps once more, and returns whatever lines are there. When xdg-open runs on its own and several URLs are expected, it can return a partial list, and the lines come back in write order. I am turning it into Opened(count), which polls every 50 ms, up to 100 times, until at least count lines are present, then returns them sorted. Every caller has to pass its count: 1 for single links and 3 for the help page. The expected arrays must also be in sorted order, and the three-URL list already is.

I am also adding a test. It stores "ABCD-1234" and calls SetFallbackLicense, then asserts that the stored code is no longer that value and is not null. It then checks that UseFallbackLicense with ReleaseDate and the refresh error text returns false and shows "Safety License Has Expired", which the test closes with "Close". The test checks dialogs.All, which probably exists on Dialogs; that still needs a look.